When the program runs under an Italian locale, the abnormal-flag check misreads HL7 numeric values such as "4.75" or the limits "3.5" and "5.1", because those values always use a dot as the decimal separator. As a result, results get flagged wrongly. The check should read these numbers the same way on every locale.

In getAbnormalFlag, valore_esito, valore_min and valore_max are parsed with the plain double.TryParse. That call uses the thread's current culture. Under it-IT the dot is the group separator, not the decimal one, so "4.75" is probably read as 475 or not read at all, and the comparison against the range gives the wrong flag. A limit that fails to parse silently opens that side of the range, falling back to Double.MinValue or Double.MaxValue, which hides the error further. HL7 numbers are culture-independent, so the fix is to parse all three values with CultureInfo.InvariantCulture and NumberStyles.Float. I don't want to change the thread culture itself or swap separators by hand, because the rest of the program keeps its own locale. The fallback behaviour for missing or non-numeric limits stays as it is.

The test should run under it-IT and restore the original culture afterward. It needs a case with decimal limits and a decimal value, for example min 3.5, max 5.1, value 4.75, expecting an empty flag.